When the options menu is toggled while a load or save file selection is open, the shared "other window is open" state flips even though the toggle returns early, so the menu bookkeeping drifts out of sync. Toggling should leave that state untouched unless the menu actually opens or closes.

Right now ToggleGUI flips WindowManager.otherIsOpen before it checks LoadSaveGame.selectLoadFile and selectSaveFile. When either submenu is active, the method returns without changing doGUIStuff or the controls, but otherIsOpen has already been inverted. So a key press that only cancels the load/save state still flips the global flag. After that, otherIsOpen no longer matches whether this menu is open, and other windows probably read it wrongly. The fix is to do the toggle after the early return, so it happens only on the path that really opens or closes the menu. The isLocked guard at the top already returns before the toggle and stays as it is.

It still needs a look whether the load/save code clears its select flags and whether anything depended on the old flip. A test should open the options menu, set selectLoadFile or selectSaveFile, call ToggleGUI, and check that otherIsOpen stays the same. It should also check that a normal toggle still inverts otherIsOpen.